The Garvetra application services still live under the old Fendelix root namespace and use the Fendelix-branded shared libraries and cache helper. The codebase is moving to the Luck root (Luck.Common, Luck.Server, Luck.Garvetra), so this service has to follow. Otherwise it no longer compiles against the renamed libraries and stays inconsistent with its sibling services. Behaviour, including the cache keys, must not change.

This service sits in Fendelix.Garvetra.Application. It imports Fendelix.Common, Fendelix.Server and Fendelix.Garvetra namespaces, and it reads its WxPushMsgTemplate list through FendelixCache.CacheInstance.Get. The shared libraries are being renamed to the Luck root, and the sibling services (venue settings, time rules, shelf goods, technicians, oils class) are moving the same way. So I rewrite each Fendelix using directive, change the namespace declaration to Luck.Garvetra.Application, and switch the cache call to LuckCache.CacheInstance. I do it as a plain rename and leave the logic alone, so the change stays mechanical and easy to review.

The cache key string stays byte-for-byte the same ("{compcode}:WxPushMsgTemplate:All", lower-cased). That way existing cached entries keep being hit, and Remove calls in other services keep matching their Get calls. The key is built from _compInfo.CompCode while GetList filters by the compid argument. That mismatch deserves its own look, but it is separate from this rename. Other files, project names and any reflection- or config-based type lookups that use the Fendelix namespace still need to be checked. A build of the whole solution plus a check that a warm cache is still read under the same key are the main things to confirm.